In SpawnKey's RandomBrownCell, the local holding the tilemap cell coordinate is named spawnout. It reads like an output position, not a cell index, so the method is harder to follow. The variable should get a clear name, and behaviour should stay exactly the same.

RandomBrownCell picks a world position with integer Random.Range(-6, 6) on both axes. Per the comment, that range gives -6 to 5. It converts the position to a cell with Tile.WorldToCell. If the tile there is DestructableTile, it returns that cell's center via GetCellCenterWorld. Otherwise it recurses and tries again. The Vector3Int from WorldToCell is a grid cell index, but it is named spawnout. That suggests the spawn output, which is actually the world-space Vector3 returned from GetCellCenterWorld. I'm renaming it to cell so the name matches what WorldToCell returns.

The variable is local, so nothing outside the method changes. The three uses are the declaration, the GetTile check and the GetCellCenterWorld call, and all three must be updated together. The range, the comparison and the recursion stay as they are. The retry-until-found recursion would never end if no destructable tile existed in range. That is out of scope here. A test only needs to confirm that the method still returns the center of a destructable cell.